The check that decides whether a path lies inside a given folder only works with Windows backslashes. On a machine whose separator is '/', files inside the folder are reported as outside. The check should work with whatever separator the platform uses.

The helper gets the folder's full path with Path.GetFullPath, trims any trailing '\' or '/', and appends a literal backslash. It then asks whether full starts with that string, or whether full, trimmed and given a backslash, equals it. The appended separator exists so that C:\a\b does not claim C:\a\bc. Where the separator is '/', a folder such as a temp test root becomes "/tmp/x\". A real child path like "/tmp/x/file" never starts with that, so the check returns false for every file under the folder. The case with the folder itself still matches only because both sides get the same backslash.

I will append Path.DirectorySeparatorChar on both sides and leave the TrimEnd of both characters alone. On Windows the result is identical. I am not switching to a Uri or relative-path approach, because the trailing-separator trick is already correct once the separator is right. The comparison stays OrdinalIgnoreCase, which is looser than a case-sensitive file system, but that is a separate question. A test, probably run against a temp folder, should pin down three cases: a file under the folder counts, the folder with and without a trailing separator counts, and a sibling such as "folder" plus "bc" does not.